The in-game GUI carries dead code. refresh_values reads the saved missile count and then branches into blocks that do nothing, and another empty branch depends on level_no. This clutters the class and misleads readers about side effects. The visible behaviour should stay exactly the same.

refresh_values calls store_controller.calculate_variable_values() and then reads "saved_missiles" from PlayerPrefs. It compares that value to last_saved_missile_count and rocket_launcher_obj. One branch computes a local rockets_to_substract that is never used. The other branch is empty. Nothing is written or displayed, so the PlayerPrefs read and the comparison have no effect. The same holds for the `if (level_no != 1)` block with an empty body after the rate and share panels are hidden. I am deleting these rather than filling them in. Nothing in them states what they should do, and guessing at rocket subtraction logic could change gameplay.

I am doing the same kind of tidying in game_data.get_ist_weapon_no, which can return the PlayerPrefs value directly. last_saved_missile_count and rocket_launcher_obj may become unused, so their remaining references need a look. A check should confirm that refresh_values still recalculates store values and that the panels still hide as before.